From the union screen's manor page, a member can't actually join the manor fight: the fight entry does nothing in the city state. Tapping it should ask the server to join that fight, and once the server accepts, the union screen should close so the fight's level can load and play out, ending with the result screen and a return to the city.

Today the union-fight part of GameStateCity only listens for the quick-enter boss fight, via OnQuickEnterUnionFight to HandleOnUnionBossFight. Nothing subscribes to the manor page's fight entry, so the request never reaches the server. I'll handle the page's OnRequestEnterManorFight by sending a CGMobileUnionFightReq carrying the fight id as a byte. I'll also handle the server's GCMobileUnionFightRst through GlobalEvent's OnUnionJoinFightRst. On rst == 0 I clear the current UI manager, so the union screen goes away while the city state keeps running. When the rst is non-zero I leave the screen alone. Loading the level should probably happen on the server's follow-up under the existing union fight flow, not here. I still need to confirm that. Both handlers get wired in OnEnter_UnionFight and unwired in OnExit_UnionFight, beside the existing one, so that repeated entries don't stack up subscriptions.

The event on the GUI handler, the event on GlobalEvent, and the message types need to exist in other files. A test should go end to end: log in, reach the city, join the manor fight from the union screen, and see the level load under the union fight policy. A win should then show the result screen and return to the city.